The salary-periods form ("servizi in ruolo") applies its role check backwards. Employees of another administration (role codes 14, 30, 31 and 32) should be paid from emolumenti only. Instead, the form opens for them as if they had a career in ruolo, and it turns away school staff such as code 8 or the administrative assistant, code 2, with "Per questa mansione si devono fornire solo emolumenti". Also, when the form does turn someone away, the next opening can leave it on screen. The form should accept school roles and reject the other four codes, every time it is opened.

At present, FrmServiziRuolo_Load reads DatiAnagrafe.CodiceMansione(True). The Case for 14, 30, 31 and 32 is empty, so those codes go on to load periods. Every other code falls into Case Else. That branch shows the exclamation message, disables CmdUtiliStipendi, enables CmdEmolumenti and calls Me.Close(). The comment claims only those four codes use the form, but in this program those codes stand for another administration, whose pay is given as emolumenti. The school roles are the ones with a real career in ruolo. So the branches are the wrong way round, and the tests have been written to match the wrong behaviour. They insert in-ruolo employees with code 30 and expect "Settore pubblico", and they expect code 8 to be rejected.

The second problem is what happens after Me.Close(). Load keeps running: it stores _CodiceMansioneAnagrafe and goes on loading the periods for a form that is meant to be gone. Under Mono, loading them anyway leaves the form open at its next opening. The rejection is then not reliable when someone opens the menu a second time. I'll move the message, button toggles and Close under Case 14, 30, 31, 32, drop Case Else, and return with Exit Sub straight after Close. I'll also rewrite the comment to say why. I could move the check out of Load into the menu handler so the form is never built. But the button toggling and the message already belong to this form, and an early exit is the smallest fix that stops the loading work.

The tests need new fixtures because their role codes encoded the old logic. The in-ruolo scenario will use code 2 with a 1970 birth and a 01/09/2001 entry, so DbcMansione should show "Assistente amministrativo". The saved row should read motivation 1, role 2, class 3, step 0, 36 hours. The gradoni then become 01/09/2001 in class 3 (3-8) and 01/09/2007 in class 9 (9-14). The list may go on past those two, so I'll compare only the first two entries. The "next employee opens clean" test moves its first employee to code 8 and its second to code 2. The rejoining test also switches from 30 to 8, since it needs a period in ruolo before it can run.

The rejection test becomes a loop over 14, 30, 31 and 32, using one employee that is re-inserted with each code. Each pass must get the message and leave CmdEmolumenti enabled. Running several openings in a row is the point, because the Mono bug shows up only on a later opening. I'll assert on the last message returned rather than the whole list, so another dialog earlier in the opening doesn't break the check. At the end, ServiziRuolo must still have no rows for TSTK002.

In Dispose, VBLeggeArchivi.CancellaDipende runs for TSTK001 and TSTK002 even when a test never created one of them, or only created it with another role. It probably shows a message box in some of these cases, which would stall the test run. I'll wrap it in Rispondi the same way CreaNuovoDipende already is.

Other callers may still depend on which codes count as emolumenti-only. The enabling of CmdEmolumenti elsewhere and any report that checks the role code need a look, to make sure they agree with the corrected meaning of 14, 30, 31 and 32.